In the tutorial's collect-currency step there are two problems. When the goal is already met on start, the step ends but still shows its prompt and subscribes to events. A goal that is multiplied from the wallet also loses its fixed target when the step restarts. A met goal should end the step cleanly, and a computed target should stay put across restarts.

Today Run updates progress and calls EndStep when IsCompleted is true, but then carries on. It publishes CollectCurrencyStepStarted and does the rest of the setup, so a finished step still shows its hand and listens for events. Returning right after EndStep fixes that. The doc comment should then say that nothing is shown or subscribed. The goal-caching path has a separate bug. AddCachedGoal only appends the value, yet HasGoal and GetCachedGoal treat multiplier.ID as a list index. A goal with ID 1 stored into an empty list lands at index 0, so on restart HasGoal(1) fails and the target is recomputed from the larger wallet.

I pass the ID through to AddCachedGoal. TutorialData pads the list with zeros up to that ID and writes at the index. HasGoal then treats 0 as "not stored", which means a genuine zero goal can't be cached. That is probably acceptable, since a zero target is meaningless here. Tests should pin three things. An already-met goal leaves the view disabled and moves on to the next step. A multiplier with ID 1 keeps its target after Restart even when the player now has more currency. The step's sound or goal is not announced twice.